The item unit still uses old UI names that no longer exist: the all-caps render type `ADD` and the plain `Billboard` component. Other UI code now uses renamed members, so this file needs updating to compile and keep the same look: an additive icon that faces the camera.

In objUnit_ITM, the coroutine loads the item's sprite material through uiUtil.LoadSpriteMaterial with depth 10 and the render type EarthUIWidget.eRenderType.ADD. Later it attaches a Billboard component to the game object so the icon faces the camera. The UI layer is moving to renamed members. Elsewhere, EarthUIButton.Trigger.NORMAL is becoming OnClick, so the all-caps render type is probably now Add. The billboard behaviour for these parts is probably provided by BillboardParts. I should check both of those in the project before relying on them.

The least risky fix is a direct rename at both call sites. The material load, iconMat assignment and isDelete flow stay as they are, so behaviour should not change. I want to confirm that BillboardParts needs no extra setup that Billboard didn't. A test should check that an item unit spawns with an additive icon material and a component that keeps it facing the camera.